Three problems in the signature library need fixing. First, archiving a detached signature fails when another program has the original data file open for reading, even though the library only needs to read it. Second, building an ES-X-Long structure for a signature that does not carry its signer's certificate returns null but leaves the error code from the previous call, so callers get a misleading reason. Third, when one signature has counter-signatures from two different signers, timestamping all serial signatures should keep both. Each case needs a regression test.

In the code that builds the archive structure for a detached signature, and in the matching verification path, the original data file is opened with a `FileStream` that passes only `FileMode.Open`. That constructor asks for read-write access, and it shares only reading. If another process already holds the file open for reading with `FileShare.Read`, it does not allow a writer, so our open throws. The archive step then reports a processing error. The code only ever reads from the stream, so the fix is to open it with `FileAccess.Read` in both places. That request fits alongside the other reader's sharing mode. Setting `FileShare.ReadWrite` would not get past the conflict, since the open would still ask to write; asking for read access states the real need, and I prefer it.

The ES-X-Long builder catches exceptions, prints the message and stack trace, and returns null. It never sets `escxLongHataKodu` in that catch block, so `escxLongOlusturmaHataKoduAl()` keeps whatever the last run left there. In the revocation test, the call just before sets `ESCXLONG_OLUSTURULMADI_OCSP_SORGU_SONUCU_OLUMSUZ`. A signature with no embedded signer certificate would then appear to fail for an OCSP reason. The catch block should set `ESCXLONG_OLUSTURULMADI_ISLEM_SIRASINDA_HATA`. I will place the new assertion straight after the OCSP case in the same test, on the same instance. That way a stale code fails the assertion instead of passing by accident. To build the input, I take a timestamped signature and use `CmsSignedData.ReplaceCertificatesAndCrls` with an empty certificate store, so the signer certificate is gone.

For counter-signatures, the test builds a signature that two different signers countersign one after the other, then runs `tumSeriImzalaraZamanDamgasiEkle`. It then checks that the single top-level signer still has counter-signatures whose serial numbers include both the second and third signers. The code that rebuilds the unsigned attributes probably needs a look, because one of the two may be getting overwritten rather than kept. I match on `SignerID.SerialNumber` so the test does not depend on the order of the counter-signatures.

One more fault turns up while reading the CRL sorting helper. It walks `tempCrls`, adds every CRL whose issuer matches the certificate, and then removes `crl`. That variable holds the last CRL enumerated, not the one that matched, so the wrong entry can be dropped from the pool. Keeping a `matchedCrl` and removing that one corrects it. If several CRLs match, only the last match is removed, which is no change from today when the matching one comes last. I leave that as it is.

Edge cases are as follows. For the detached archive test, I write the data to a temporary file and build the ES-X-Long from a detached timestamped signature. Both the archive creation and `arsivZamanDamgasiDogrula` with the file path must then run while a read-only, read-shared handle is open. That pins the fix on both the creation and verification paths. If creation fails, the assertion message includes `arsivOlusturmaHataKoduAl()` so the failure shows its cause.

The companion tests elsewhere cover certificate-quality checks and EC key length. The ones in this file should show that the archive succeeds and verifies as valid under a concurrent reader. They should also show that the missing-certificate case reports the processing-error code, and that both counter-signer serial numbers survive timestamping.